In the Event > FFT view, moving the frequency trackbars does nothing visible: the spectra stay drawn over the old range. Moving either bar should redraw the FFT right away over the newly chosen frequency range, so users can zoom into the band they care about.

Form2 has TrackBar1 and TrackBar2 that set the low and high frequency limits of the FFT view. Nothing responds to their Scroll events, so the drawing only happens when the view is opened by some other path. The fix is a single handler wired to both bars' Scroll events that calls Draw_Event_Picker(Me.Name). That function is probably what already turns the bar values into the plotted range. I handle Scroll rather than ValueChanged so that setting Value from code does not trigger a redraw. One handler for both bars keeps their behaviour the same.

The test opens W8.NS8 through mnuFFT and sets TrackBar2.Value to 50. It then raises OnScroll by reflection, because setting Value alone does not fire Scroll. Finally it checks that (TOPArrayL + UnderFREQL) * ESR / nw equals 50.0, which pins the top of the plotted range to 50 Hz after the redraw.